The ModelFitOptimization form ("Model fit to data, pH edges and optimize parameters") no longer compiles. Its code is spread over several source files, and those files disagree: only some declare the class as partial, several declare the same members again (ionicStrength, speciationgridpHIf, the error-curve lists and various controls), and the adsorption plotting code reads shared static data through `this`. The form should build again as one partial class with a single declaration per member. The adsorption and solids plots on the speciation tab must show exactly what they showed before.

The adsorption-results plotting routine walks several speciation grids. It takes the pH and ionic strength from speciationgridpHIf, the adsorbed species per component from speciationgridAdsorbed, and the solid and total mass-balance columns from speciationgridTotalMB. The solids row bound and the each-loop guard come from speciationgridConcentration, and the solids block reads speciationgridAqueous with a one-row offset. It looks up the selected component in listcomponent_ID and scales values by adsDataUnitsConversionFrommolesperLiter. Every one of these accesses goes through `this.`. The main class file declares adsDataUnitsConversionFrommolesperLiter and speciationgridpHIf as internal static, and another file declares speciationgridpHIf again as internal static together with speciationgridAqueous. C# does not allow a static member to be reached through an instance reference, so each `this.speciationgrid…` read breaks the build once these declarations meet in one class.

The root cause is that the form is split across files that were never reconciled. The main declaration is not marked partial while the others are. ionicStrength is declared in at least two places, and speciationgridpHIf in two. chkBxShowpHonXaxis, txtBxMaxNoOfIterations and the curveSetLCerror/curveSetIerror lists also appear more than once, and ignoreedits is declared twice. My fix is to mark the main declaration partial and delete the duplicate member blocks. Each field then ends up declared exactly once, wherever its single declaration actually lives. After that, I qualify every static member with ModelFitOptimization. in the plotting code.

Two alternatives suggest themselves. One is to turn these grids into instance fields so the `this.` reads stay valid. But these members are declared internal static on purpose, and other code probably reaches them through the type name, so changing their storage ripples outward and changes sharing semantics. The other is to simply drop `this.`. That compiles too, but it hides the fact that the data is shared state. Writing the class name makes the static access obvious, and it matches what the other partial files are switching to for listcomponent_ID and curveSetComponents. Members that stay per-instance keep `this.`, including listspecies_ID, listspecies_useAds, altSpeciesID, speciesXcomponent, the curve sets, lastpHhighlighted, ionicStrength and the checkboxes.

Behaviour should not move at all. The loops keep their bounds: data rows start at 2, the each-loop skip still guards o + 1 with o < speciationgridConcentration.Count - 1, and the aqueous grid is still read at w + 1. The component lookup still falls back to index 0 when nothing matches. Iteration text is still cut at the first '.', and the ionic strength threshold stays at 0.5. Because the grids are static, two open copies of the form would share them. That is already true of the declarations as they stand, so nothing new arises from it.

The rest of the work is in the sibling partial files. Each `this.` reference to a member that is static after consolidation needs the same qualification, as with the curveSetComponents swap of X and Y when pH moves to the other axis. Other files probably contain similar reads, and I need to sweep the whole class until the compiler stops reporting static-via-instance errors and duplicate-definition errors. The designer-generated control fields also need checking, so that each control is declared once and keeps its wiring.

For testing, the first bar is a clean build. After that, I load a saved adsorption case and compare the plotted points against the current grid contents. A regression check should pin down three things: adsorption percent and concentration values, including the moles-per-litre conversion; the solids overlay for a component with an (s) species; and the error-marker curves for rows above the ionic strength or iteration limits.